The handler for CreateClubGroupSettingCommand is named CreateClubGroupSettingCommandCommandHandler, with "Command" repeated. Several other handlers also carry typos or names copied from another feature. The handler names should match their requests so the code is easy to search and navigate.

The handler in the club group settings feature implements IRequestHandler<CreateClubGroupSettingCommand, BaseCommandResponse<short>>, but its class and constructor are spelled CreateClubGroupSettingCommandCommandHandler. Searching for the handler by the usual request-plus-Handler convention fails because of that double "Command". The same kind of drift shows up elsewhere. Two handlers share a name with a doubled "y", GetMaxDocumentReferenceCodeQueryyHandler. Some names were probably copied from another feature, such as DeleteClubGroupCommandHandler and GetClubGroupQueryHandler, which actually handle campaign requests, and UpdateClubGroupSettingCommandHandler, which handles UpdateClubGroupCommand. So I'm fixing them together.

The class is internal sealed and is probably resolved through MediatR assembly scanning by its interface, so renaming the class and its constructor should not change dispatch. Nothing here touches the handler body. I still need to check for any explicit references by name, such as registrations, tests or nameof usages, and a full build should confirm nothing breaks. A useful test would send CreateClubGroupSettingCommand through the mediator and check that it still resolves to this handler.